The coal stage class can report its stage type but offers no way to assign it, so callers that configure or restore a stage cannot set it. Stage type should be settable like the device ID. The class's unit converter should also be the same VelteRio converter that other classes use.

Today clsCoalStage exposes intStageType as a read-only property over the private field dg. Its neighbour intDeviceID is already a full property. Any code that builds or reloads a stage therefore cannot assign the type through the class, and there is no reason to treat it differently from the device ID. I will make intStageType read-write, with a setter that stores the value into dg, following the same shape as intDeviceID. Adding a separate setter method instead would only make callers use two different styles.

The converter field y is declared as a bare UConv. clsFBED and MeshPad both refer to VelteRio.UConv, so I will qualify both the declaration and the construction in the constructor. That removes any doubt about which UConv is meant. A test should set intStageType and read the same value back, and should check that unit-converting properties still work right after the class is constructed.